Containers only know what lies in them because tests assign each product's container directly. Products should belong to a container when their collider enters its trigger, so the order/customer serving test must put sushi pieces into the plate through physics, not by setting the link by hand.

Today ServeDish builds a plate of type SushiPlateContainer and, for every piece, sets PhysicsController.ContainsTriggerContainer to that plate. Container now works out membership itself from trigger enter and exit messages. So the helper should stop writing the link and give the scene real physics instead. The plate gets a trigger BoxCollider and a kinematic Rigidbody, so trigger messages fire. Each piece gets a small solid BoxCollider, a tenth of a unit on each side, so it registers as a non-trigger collider inside the plate's trigger. Nothing moves; everything sits at the origin.

Trigger enter messages arrive only after the physics step. I have to call EngineHost.Frame() before handing the plate to the checkout slot's first spawn point. Otherwise the checkout probably sees an empty plate. The tests that serve a dish should still pass. They would fail if the pieces were not seen on the plate, so they confirm that physics containment stands in for the manual link. The parcel tests are being reworked in the same way.